When the data-collection archive cannot be created, for example because the temp folder is missing or a zip with that name already exists, the tool shows the error. It then still prints the "collect data complete" message with a path to a zip that does not exist. That misleads users. After a failure, only the error should appear.

Right now the archiver builds a timestamped name and calls ZipFile.CreateFromDirectory on the temp folder. Any exception from that call is caught and its message appended to the text box. Execution then falls through to the line that appends the CollectDataComplete resource together with the output path. So the user sees an error followed directly by a success message naming a file that was never written. The comment above the call even describes this behaviour. The simplest fix is to return from the catch block, so the completion line only runs when the zip was actually created. I prefer this to moving the completion message into the try block, because that would let an error in the message itself be reported as a zip failure.

The comment has to say that nothing more is done after the error. Returning early skips only the completion message; I should check whether anything else after that message, such as cleanup of the temp folder, still needs to run on failure. The new ZipData wrapper already catches anything that escapes, so nothing changes for callers there. A test should create the situation where the target zip already exists, or where the temp folder is absent. It should then assert that the text box gets the exception message and not the CollectDataComplete text.